The code that reads the client version from the Longmai mToken GM3000 CSP registry entry uses opaque names like R, RegObj2 and TmpVal, which makes it hard to follow. Please make it readable without changing what it returns or how missing keys and values are handled.

The version lookup opens the Longmai mToken GM3000 CSP V1.1 provider key under HKLM. It reads "CurrentVer", closes the key, then puts the trimmed string into rtn[1], or falls into the else branch when the value is null. The logic is fine. The names are the problem: R is a throwaway alias for LocalMachine, RegObj2 suggests an earlier RegObj that doesn't exist, and TmpVal says nothing about what it holds. I'll drop the alias, open the subkey directly from Registry.LocalMachine, and rename the other two to cspKey and currentVer.

I'm deliberately keeping the control flow as it is. I considered a using block, or collapsing this into one null-conditional expression. But the key is already closed on the only path that opens it, and a structural rewrite would make a pure rename harder to review. The null-key and null-value paths must still reach the same else branch. A test should pin rtn[1] with the key present, with the value missing, and with the key absent.